When the player picks up or puts down an item, the character can keep sliding in whatever direction it was moving while the pick-up or put-down animation plays. The player should stand still for the whole interaction, so the animation lines up with the item and the character does not drift away from it.

The pick-up and put-down paths in PlayerController both disable the item's BoxCollider or reposition the item, set playerState to State.INTERACT_WITH_ITEMS and fire the "Pick Up" or "Put Down" animation trigger. Nothing in them touches the Rigidbody, so any velocity it had when the interaction started carries over. The movement code probably stops driving the body while the state is INTERACT_WITH_ITEMS, but it doesn't clear momentum that was already there, so the character slides during the animation.

I'll set the Rigidbody's velocity to Vector3.zero at the moment the state switches, in both the pick-up and put-down methods, just before the trigger fires. Zeroing velocity once is enough if movement input stays ignored during the interaction state. That still needs a check, as does whether angular velocity can also carry over. Freezing constraints or making the body kinematic would also work, but each would then need undoing when the interaction ends. A test should start an interaction while the player is moving and check that the player's position doesn't change while the animation plays.